When saving a new recording fails, for example because the chosen folder cannot be written, the recording window shows an error and then leaves the take stuck: Record is disabled and the take cannot be saved again. Users should be able to pick another location and save the same take without losing it.

In the save handler, the take writer is disposed and nulled inside the try, just before LoopExporter.ExportAsync copies _takePath to the chosen path. If the export throws, the catch shows "Could not save the song: …" and sets _record.IsEnabled to false. A second save would then reach `_writer!.Dispose()` with a null writer. So a single bad path loses the whole session. I'll re-enable both _save and _record in the catch so the user can choose a new place or record again.

The dispose cannot stay where it is, because the retry would throw on the null writer. It probably needs to move to the point where capture stops earlier in this method, but I still need to confirm that it is closed there before ExportAsync reads the take file. The existing editor test should pick an unwritable first path, whose parent is a file. It should wait for the error text, assert that Save is enabled, save again, and check the second path and that capture has stopped.